DownloadErrorlogs copies or zips whatever paths the request names, so any readable file can be pulled out through it, not just error logs. It should hand out only the logs that GetErrorLogDetails lists, meaning files sitting directly in the DBTransactionErrorLog or UnexpectedErrorLog folders under the application base directory. A request naming any other file, alone or mixed with real logs, should return nothing and report ErrorDownloadingFile. Downloading real logs should keep working as it does now: one log is copied into the vault and several are zipped.

Today the request handler takes FILE_NAMES as a single string, a List<string>, or something that converts to a list. It passes the resulting names to CFileManager, which copies one file into the vault or zips several. Nothing checks where those files live. The existing test relies on that: it writes first.txt and second.txt into the test database's own folder and downloads them. While reading the handler I also see that the List<string> branch assigns the incoming list over lcFileNames instead of adding to it. That branch should add the names like the others do.

The rule I want: every requested name, after Path.GetFullPath, must have a parent directory equal to one of the two log folders combined with AppDomain.CurrentDomain.BaseDirectory. An empty name list also fails. On failure the handler adds ErrorDownloadingFile, sets the status to Failed, and returns the empty response before CFileManager is created. I compare the exact parent directory rather than using a prefix match on the path. A prefix match would let files in subfolders through, and GetErrorLogDetails only lists the two folders themselves. I also reject the whole request when any one name is outside, rather than quietly dropping it. A partial zip would hide that something was refused.

This breaks the current test, because its files sit outside both folders. I am rewriting DownloadErrorlogs_CopiesOneLogAndZipsSeveral to create test-first.txt and test-second.txt in AppContext.BaseDirectory/UnexpectedErrorLog. On .NET that is normally the same directory as AppDomain.CurrentDomain.BaseDirectory. The test-prefixed names are unlikely to collide with real logs. Those files live in the shared output directory, not the per-test database folder that is disposed, so a finally block has to delete them. The outside file can stay in oDb.Folder, which the database fixture probably cleans up. The test does not create UnexpectedErrorLog, so I still need to confirm that the folder exists in the test output before File.WriteAllText runs. If it does not, the test must create it.

The happy path stays as it was. A single path returns a copy under oDb.Folder/vault with the original contents. A list of two returns a zip whose entries are exactly test-first.txt and test-second.txt, and the process status is Succeeded. That second call now goes through the AddRange path, so it also exercises the list fix.

The new cases come next. The outside file on its own, and a list mixing sFirst with the outside file, must each give an empty DataList with ErrorDownloadingFile as the last message. The mixed case is the one that matters most, because it shows a single stray name spoils the whole request. A missing file inside the log folder passes the folder rule. It must still fail later, with the same ErrorDownloadingFile message, so I point that case at UnexpectedErrorLog/missing.txt rather than the database folder. Otherwise it would only be testing the new rule again.

Finally, a null request must still produce the generic Error message and a Failed status, as before. I will keep those asserts at the end so the order of message checks stays the same. Other test files also change alongside this one, for reindexing and diagnostics, but they are independent of this test.